Raising an event throws when one of its handlers subscribes to the same event type during the raise, or when a handler raises that same type again. The raise should instead finish normally, with a newly added handler first called on the next raise.

Right now the raise walks `m_subscribers[eventType]` directly with foreach. Entries flagged `IsRemoved` are gathered into `needToRemove` so they can be dropped after the loop, since deleting mid-loop would throw. But a handler called through `WrapHandler` can still change that same list. Subscribing to the same type adds to it. A nested raise of the same type probably deletes its own collected entries. Either change invalidates the outer enumerator and the raise throws.

Walking `parameters.ToArray()` instead means any change to the live list leaves the loop alone. The deferred cleanup can stay as it is. A handler added mid-raise is not in the snapshot, so it first runs on the next raise. An entry removed by a nested raise is still in the snapshot, and the `IsRemoved` check probably keeps it from being called again. Removing an entry the nested raise already deleted probably does no harm, though that is worth a check. A test should raise a message from a receiver after a diagram instance has stopped, and confirm every live handler gets it with no exception.